The transport-layer tests fall out of step with the game. After a round, an interstitial can still be covering the menu, so the next round's taps may land on an unusable screen. The AES check also leans on the cross-promotion service, which now has its own tests. And nothing confirms that a rewarded ad reports its design event to analytics.

PlayRound starts from the menu and taps PlayButton and CloseOfferButton right away. Once a round ends, an interstitial can be showing, and while it is up the MenuScreen's CanvasGroup is probably not interactable, so the taps are lost. I'll have PlayRound look up MenuScreen's CanvasGroup and wait up to 5 seconds for it to become interactable before tapping, asserting that it does. That waits on the real condition rather than a fixed delay. The end-to-end play test probably needs similar slack after the congrats screen.

The encryption test also checks that CrossPromotionService.Decrypt reads what DalraVoSecurity.EncryptStringAES wrote. That ties this file to the cross-promotion code, which now gets its own tests against the manager, so I'll drop that one assertion and keep the DalraVoSecurity round trip. In the ads test, beyond the callback strings, I want to pin down that showing a rewarded "Revive" video sends "NewDesignEvent AD_REW_SHOW_REWARD_UnityAds" to GameAnalytics.Sent. I still need to check that the ads wrapper actually emits that exact event name.